Validating a card with any colour codes in ColorListElement (a string array) checks the pattern against the array as a whole, not against each code. Each element should be checked on its own against the three-digit pattern, so valid codes pass and bad codes are caught.

ColorListElement is a string[] but carries the standard DataAnnotations RegularExpressionAttribute with \d{3}. That attribute is built for scalar strings. It probably turns the value into a single string, which for an array is the type name. So any non-null array fails the check, whatever codes it holds, and a wrong code gets no error of its own. The same mistake sits on many other string[] properties across the generated models, such as CountryCode, CodeListProvideMethodCode and CommodityCode. I am fixing them all the same way, with AlbModel's per-element regular-expression attribute. This keeps the pattern text unchanged and keeps the attribute declarative beside the other metadata, rather than adding custom validation code to each getter or setter.

The per-element check should match the whole value, as the scalar attribute does. A null array should pass, leaving requiredness to other rules. How null or empty elements are treated still needs a look in the attribute. Tests should pin down three cases: an array of "905" and "123" is valid, an array with "12" or "1234" is rejected, and a null array is accepted.